Two helpers in the file, GetFilesListOfFolder and CopyFolder, write out System.IO.DirectoryInfo in full when they create their directory object. Elsewhere the short DirectoryInfo name is used, so the style is mixed and the code is harder to read. The helpers should use the short name consistently and behave exactly as they do now.

In GetFilesListOfFolder and CopyFolder, the local variable di is declared with the full System.IO.DirectoryInfo name. On the same line, though, it is built with the short new DirectoryInfo(...), and FileInfo and Path appear unqualified too. So System.IO must already be imported, and the full name in the declaration is just noise. I'll shorten both declarations to DirectoryInfo. That is the smallest change that makes them match the rest of the file. Adding a using or an alias isn't needed, since the short name already resolves. Using var would also work, but it would bring in a different style that the file doesn't use anywhere else.

Because both spellings resolve to the same type, behaviour doesn't change. GetFilesListOfFolder still appends to the caller's list, and CopyFolder still recreates the source folder under targetPath as targetPath\Name. No other code needs to change. It's still worth confirming that nothing in the namespace declares its own DirectoryInfo type that the short name could bind to instead. A build check is enough for this. The existing tests for both helpers, if there are any, should keep passing.